Several where-clause builders in the ZenraVo.BLL layer store the trimmed clause in a throwaway local before returning it. One of those locals has a German name, `ergebnis`. This adds noise and mixes languages. The returns should be direct and uniform while the built strings stay the same.

Each of these methods appends conditions to a StringBuilder named `where`, each with a leading separator character. When `where.Length > 0`, the method strips the first character with `Remove(0, 1)`, assigns the result to a local (`whereclause`, or `ergebnis` in one place), and returns that local on the next line. The local is never read again, so it only adds a line and an extra name. The German `ergebnis` next to English names makes the code harder to scan. I will return `where.ToString().Remove(0, 1)` directly in all four methods. Similar count methods elsewhere in the BLL that return `Convert.ToInt32(result)` through a temporary get the same treatment, so the style stays consistent.

Behaviour has to stay identical. The `where.Length > 0` guard still protects `Remove(0, 1)` from an empty string, and the else branches are left as they are. A test should check that each builder drops exactly the leading separator when at least one condition applies, and that it still takes the else path when no conditions apply.